The connect and force-calibration handlers in this form are hard to read because the key local helpers and variables have one- or two-letter names: `ap`, `at`, `ar`, `A`, `T`, `dlpRtn`. You cannot tell at a glance which helper ends the WiFi start, which ends calibration, and which takes a sensor sample. The same problem appears across the project's sync and main-loop code. I want these renamed to say what they do, so that later fixes are less error-prone. Behaviour, messages and return codes must stay exactly the same.

The WiFi start handler defines a local function `ap` that forwards a message and a return code to `btnAdmin_AllBurnIn_Start_Handler`. Every early exit goes through it: "WiFi Scan not running", "no WiFi sensors found" and "Module connect failed (init)". It also carries the final result of `mainLoop`, which is held in `dlpRtn`. The sync results sit in an array named `A`. The force-calibration handler defines `at`, which forwards to `btnSensorFcal_Handler` with the index, stage and button captured, and `ar`, which wraps `getSensorSampleAsync`. Inside the sweep, a sample is stored in `T`. None of these names says anything. `at` and `ap` also differ by one letter while having different default return codes: `ap` defaults to -1 and `at` defaults to 0. That invites mistakes.

I plan to rename rather than restructure. `ap` becomes `endStart`, `at` becomes `endFcal`, `ar` becomes `getSample`, `A` becomes `syncRtn`, `dlpRtn` becomes `mainRtn`, and `T` becomes `sample`. The "end" prefix fits how these helpers are used: each one finishes the operation and hands control to the matching handler with a message and a code. I considered turning the local functions into private methods, but they capture `btn`, `dmsIndex` and `stage`. Lifting them out would mean passing those values in every call. That adds noise and risk for no benefit, so they stay as local functions with better names and their current default arguments.

There is one small cleanup beyond renaming. After each sample call, the code does a self-assignment with the null-forgiving operator (`T = T!;` and `temp = temp!;`). That does nothing at runtime and only affects compiler nullability analysis. I will drop both. The local `getSample` is declared as returning `Task<clsT>`, not a nullable type. Whether removing those lines brings back a warning depends on how `getSensorSampleAsync` is declared, so I still need to check the build output after the change. Naming the sweep sample `sample` rather than `temp` also avoids confusing it with its `.temp` field, which the status line prints.

The edge cases are all about keeping behaviour identical. The cancel and stage-failure exits in the confirmation loop pass 1 explicitly, while the exits in the first sweep rely on the default of 0. The renamed calls have to keep those arguments exactly as they are. The in-progress guard at the top still returns 1 directly without calling any helper. The per-sensor check still skips null slots and aborts if any non-null sensor has a nonzero `Status`. Every message string must stay unchanged, because users see them.

The same cleanup runs through related files, so naming stays consistent. In the sync routine, `hl` becomes `SyncEnd` and the ping result `ab` becomes `echo`, and the comment that mentions `hl` has to be updated too. In the main loop, `an` becomes `endMain`, and the loop variables become `peek` and `dms`. The unused `bool b` from `TryGetValue` is dropped while the call itself stays. The INI loader's `obj1` becomes `vals`, and the context structs `c` and `d` get descriptive type names. Any other reference to these identifiers elsewhere in the project also needs a rename, and the compiler will catch any I miss.

Tests should confirm that nothing observable changes. Starting WiFi with the scan loop stopped should still return -1 with "WiFi Scan not running". An all-blank sensor set should still report "no WiFi sensors found". A failed sync on any active sensor should still return -1. Calibration should return 1 when already in progress, 1 on cancel or stage failure during confirmation, and 0 from the normal finish and the first-sweep exits. The stored calibration points should carry the same signal and SNR values as before.